The array library's type enumerator skips the first member: its first call to getNext returns the second element, so the element at index 0 is never seen. Separately, a file pulled in with use() does not have its block comments stripped the way the main script does, so included files carrying comments misbehave. Both should work, and tests should guard against regressions.

Today getNext in TypeEnumerator increments enumIndex before reading ObjTypes with ElementAt. The first call therefore returns the member at index 1, index 0 is never returned, and reading past the end throws. The fix is to read at the current index and then advance, using a post-increment. The end-of-list behaviour stays as it is: a call past the last member still throws from ElementAt. For use(), the library reads the file and sends the source straight to the Tokenizer. Program runs a PreCompiler pass first, so the include path should run the same pass before tokenizing rather than getting its own comment handling. An include with a comment containing parentheses probably trips the tokenizer or parser today.

In the tests I extend the existing include case so inc.fs starts with a block comment containing parentheses. The expected output "hello x 01" stays the same, which shows the comment is dropped before tokenizing. For the enumerator I add a direct unit test. It builds a BaseType named "list" with members "a", "b" and "c" in ObjTypes, then asserts that three getNext calls return them in that order. A fourth call must throw. I use ThrowsAny for ArgumentOutOfRangeException so a derived exception type also passes. This needs using directives for FParser.Runtime and FParser.Runtime.Libraries.Array.